Some casts in the navigation code do nothing. The Hokuren user name is cast to string when it is assigned to the correction message. The dialog Ok and Cancel resource IDs are cast to int. These add noise and may raise redundant-cast warnings. I want the code to read cleanly and behave exactly as it does now.

In the Hokkaido branch of the GNSS correction setup, message.UserName gets HokurenUserName through an explicit (string) cast. Next to it, the port is cast to ushort, which is a real narrowing conversion. The user name is probably already declared as string on CurrentGnssCorrectionSetting, so its cast changes nothing. I still need to confirm that declaration before I drop the cast. I leave the ushort cast on HokurenPort alone, because removing it would likely break the build. The password path with AidCryptoUtility.Decrypt also stays as it is.

The same cleanup applies in the path-creation dialog. SetPositiveButton and SetNegativeButton are given Android.Resource.String.Ok and Cancel with an (int) cast. These constants are probably already int, so the cast is redundant there too. No behaviour changes. A build that produces no new errors, plus a quick check that the Hokuren login and the dialog buttons work as before, should be enough.